Several event handlers in the price checker forms have designer-default names that don't say which control they serve, such as a handler called for a "label4" that no longer exists, a "_1" suffix on the code box handler, and a generic "button1_Click" for the inventory reset button. This makes the forms hard to read and maintain. Handler names should match the controls they belong to, with behaviour unchanged.

In this form, the code box's TextChanged event is wired to codeTextBox_TextChanged_1. That handler starts the lookup when a line break lands in the multiline box. The restQuantityLabel's ParentChanged is wired to label4_ParentChanged, which is an empty method. The "_1" suffix and the "label4" name are unclear leftovers that tell a reader nothing. In a related form, the clearInventoryCount button's Click goes to button1_Click. I plan to rename each handler to the controlName_EventName pattern the rest of the code uses, like codeTextBox_GotFocus. The method and its subscription in InitializeComponent have to change together, or the form won't compile. Behaviour stays the same because only the names change.

I could delete the empty ParentChanged handler and its subscription, but I'm keeping this change to renames only and will leave that choice for later. I should still search for any other place that calls the old method names. None probably exists, since these are private handlers. It's also worth checking that codeTextBox_TextChanged doesn't clash with an existing member. There is nothing to unit-test here. A manual check should confirm that scanning a code still triggers the lookup and that the reset button still asks for confirmation with No as the default.